Several fixes are needed in the printer handler. When applying printer properties, a property with no XPath mapping node is sent with whatever xpath value was left over, often from a previous property, so the wrong property gets set. A failure in the property-setting routine is logged and then swallowed, so callers think it worked. The PowerShell instances and print server objects are also never disposed, which leaks resources on every call. The goal is correct property names, errors that reach the caller, and proper cleanup.

In the loop that builds the Set-PrinterProperty command, xpath is assigned only when the mapping node is found, from node.InnerText.TrimXPath(). If there is no node, the command is still built with xpath, and xpath then holds either the value from an earlier iteration or its initial value. Since a property without a mapping should probably be addressed by its own name, I'll set xpath to property.Key in that branch. I'm not skipping the property, because the command goes on to be built anyway, and using the key keeps that path going instead of quietly dropping it.

The catch block around that work calls Log.Exception and returns, so a failed PowerShell run looks like a success. I'll keep the logging and add a rethrow with plain throw so the stack trace stays intact. Callers that relied on the silent swallow still need a look, because they may now see exceptions they never handled.

The PowerShell runner calls PowerShell.Create().AddScript(command).Invoke() and never disposes the instance, so each run leaks a runspace. I'll wrap it in using and read the results after it is disposed. The returned PSObjects are already materialized, so that is fine. In the printer-list getter, LocalPrintServer and PrintQueueCollection are both IDisposable, so they get using blocks too, and the filtering on IsXpsDevice and IsConfigurationUtilitySupported stays as it is. A test should check that an unmapped property uses its key as the PropertyName, and that an exception thrown inside the setter reaches the caller.